The boost charge row in the in-game UI draws each charge icon into a local rect named `padding`. That name is misleading. The rect is not padding at all. It is the final area each icon is drawn into after the slide, pop-in, grow-back and bubble animations. Anyone reading or changing this loop has to work out what the variable really holds. The variable names should say what they hold, and the drawing and animation of the boost icons must stay exactly as they are now.

In the loop over boost slots, from -1 when boosting up to `boostMax`, each slot fetches a rect from `layout.GetRect(i, 0)` and stores it in `padding`. While boosting, that rect is lerped toward `layout.GetRect(i, 1)`, held in `nextPadding`, with a PowerIn easing. For i == -1 it is scaled with a BackEase pop. The last slot grows back in. The newest ready charge gets a bubble scale. Rects with width or height of 1 or less are skipped. What is left is handed to `GUI.DrawTexture` with `BoostReady` or `BoostCapacity`, or to `Graphics.DrawTexture` with `BoostCharging` and `BoostProgressMaterial`. So the variable is plainly the icon's draw rect. "padding" suggests an inset or margin, which it never is, and that makes the animation steps harder to follow.

I'll rename `padding` to `iconRect` and `nextPadding` to `nextIconRect`. A wider restructure, such as pulling the easing chain into a helper that returns the rect, is tempting. But it would touch the order of the scale operations and the `continue` on degenerate rects, and this task is only about clarity. A pure rename keeps every expression, easing call, anchor and threshold exactly as it is. It also keeps the order of operations: lerp first, then the -1 pop or last-slot growth, then the bubble.

Both names are local to the loop body, and `nextPadding` lives only inside the `i < boostMax - 1` branch. Nothing else in the file should refer to them, but I'll search the file for any other use of `padding` inside this method before settling. The new names must not shadow or clash with anything already in scope. `iconRect` and `nextIconRect` are probably unused elsewhere in the method, but that still needs a quick check. Every read and write has to change together, including the lerp, the three scale assignments, the size check and the three draw calls. A missed spot would either fail to compile or, worse, bind to some other `padding` that happens to be in scope.

Since behaviour doesn't change, there is no new logic to test. Existing UI checks, if any, should still pass. Any test around this code should confirm the outcome is identical. That means slots slide as a charge is spent, the outgoing -1 slot pops, and the last slot grows back in. It also means the newest ready charge bubbles, only the single charging icon uses the progress material, and collapsed rects are not drawn.